The BHXH (social insurance) history form doesn't show its unit and department selectors properly. The unit combo is bound to "Value" and "displaymem", and the department tree is built from "MaDV", "KeyVal" and "TenBP". None of these match the unit and department tables. Both controls should show real unit names and a correct department hierarchy, the same way the other history forms will after they are aligned.

Right now cboDonVi takes its rows from DonViClass.LoadTable(), but ValueMember is "Value" and DisplayMember is "displaymem". The combo probably can't resolve either name, so SelectedValue won't be a usable ID_DV, and the later CInt on it and the reselect by m_ID_DV will misbehave. The tree call AddTreeNode(BoPhanTable, "MaDV", "KeyVal", "TenBP") seems to pass text, key and parent column names that don't fit the department table. It even passes a name column where the parent-ID column belongs, so nodes can't nest.

The sibling forms are moving to the same column names: TEN_DV and ID_DV for the unit, and TEN_BP, ID_BP and ID_BP_ME for the department. I'll use those here too rather than inventing per-form aliases or adding column mapping in the data classes. The ListItems setting of "MaBP" and "TenBP" looks wrong as well, but I'm leaving it alone for now; it still needs a look. I should also confirm that qtr_BHXH_DVClass.LoadTableByDonVi really returns ID_BP_ME.

A test should check three things. Selecting a unit yields its ID_DV. The tree nests child departments under their parent. SearchNode reselects m_ID_BP after the reload.